When the main form opens, nothing gets set up. No canvas is created. The drawing picture box has no image, and the mouse helper, undo/redo and drawing tools are never built. The buttons do not reflect any starting colour, line size, mirror mode or tool. The Open/Save dialogs have no filters. The splash screen stays open. The program should start with a blank white 512 × 512 canvas and black/white as the left/right colours. Every tool should be ready to draw, and the usual product-key and demo handling should run before the splash closes.

Today the "Load" region only holds the per-tool setup routines. Their comment says each tool keeps the bitmaps and undo object handed to it, and that a later canvas replacement reaches the tools only through Run_ToolSettings. Nothing calls any of this when the form loads. The tool classes (Pencil, Brush, Selectbox, Shapebox) also have no constructors. Their settings methods assume objects already exist. Brush's own comment says brush_draw must already hold a SolidBrush, and Pencil's setter writes into pen_draw. Calling those setters on a fresh instance would fail. So I give each tool a constructor that takes the picture box, the draw bitmap, the canvas where it needs one, the undo object and, except for Selectbox, its starting colour and size. Each constructor builds the pen or brush and small placeholder bitmaps, and all but Selectbox build the Mirror, so later setters have something to update.

The mirror-mode names also disagree between tools: mirror_y, MIRROR_Y and VMirrorNormal all mean the same thing. One shared set of defaults from the form cannot feed all of them. I am settling on GlobalClass.MMODE with FREE, VERT, HORI and QUAD, and updating every Select Case to match. Any other user of the old names still needs a look.

The new Form1_Load has to respect ordering. The canvas is cleared to white and copied into bmp_draw, which is sized to pbDraw. Then the Mouse and UndoRedo objects are created. Only after that do the Load_Setup routines run, because they pass bmp_draw and ur_draw on by reference. Run_ToolSettings comes last so the chosen defaults reach the tools. max_size is 4096 × 4096. The save filter must list the formats in GlobalClass.EXTENSION order, because FilterIndex is stored as savedExt. A reordering would silently save under the wrong extension. Both last-used directories start at SympleArt_Fold. After the tools are ready, the existing product-key routines run. isDemo is taken from SympleArt_Demo, and Run_DemoParameters is applied when it is set. The splash screen closes only at the end.

A test should check several things after load. pbDraw.Image should be bmp_draw and the canvas should be 512 × 512 white. The defaults should be Black/White, size 1, QUAD, PENCIL, TRIANGLE and SQUARE. Every tool should be constructed, so a first dot drawn with the pencil works. Filter indices should map onto EXTENSION values.